The scene-building code wires every panel button with its own call that repeats the parent transform and the listener script. The hub, fail and win panels in the gameplay setup each spell this out four or five times, and the menus do the same. The result is long runs of near-identical lines where a typo in a parent or target slips by easily, and it is hard to see at a glance which buttons a panel has. I want each panel's buttons declared once, as a compact list of button names and handler methods, with the same buttons and wiring as today.

Today each button on a panel gets its own call to Build.Button, passing the parent (for example T(play.hubPanel)), the child name, the listener component, and the method name to wire. The hub panel has four such calls (Rate, Fail, Pause, Win). The fail panel has four. The win panel has five. Only the name and method differ between calls, so the parent and target are repeated on every line. The menu builders in another file follow the same pattern for the settings, pause, team-select and similar panels.

I want a helper next to Button in the Build class that takes the parent and target once and then a params list of strings, each written as "Name:method". It splits each entry on ':' and forwards to the existing Button, so creation order and wiring stay exactly as before. I considered an array of tuples or pairs of arguments. A single colon-joined string keeps each call site on one or two lines and reads like a small table. It also matches how the names already look: plain identifiers that never contain a colon. The helper indexes parts[0] and parts[1] with no check. An entry with no colon would throw at build time, which surfaces the mistake early rather than hiding it. Any extra colon would be ignored, and I will simply not write one.

In this file I replace the hub, fail and win blocks with one Buttons call each and leave the labels and the other panels alone. The rate panel sits between them and still needs a look, but I leave it as is here. The same conversion goes into the menu file for settings, versus, team select, pause and the opponent panel. Single buttons such as Refresh on ChallengeMode stay as plain Button calls. Order inside each list has to match the old order, because sibling order could matter to layout or to tests that find children by path.

The existing tests click buttons by name and path, such as "click Continue" and the versus "click TimeDown" and "click StartMatch" steps. They should pass unchanged if names and wiring are preserved. That is the real check. While in the tests, I pull the repeated versus start-and-finish sequence into StartFromVersus and FullTime(ownGoals) helpers, so the world cup and league flows share it. Those flows then still pin down that the versus and summary buttons respond.